When a queue of transfer items finishes, the remote side is signalled and drained in two separate places: once after the last item and again for an empty queue, such as a wildcard matching no file. Both cases should use one shutdown path so their behaviour cannot drift apart.

Today, inside the item loop, removing the last entry from pendingItems triggers an immediate `await this.Lh()`. The code then calls J on the connection, cast to IConnectionFlush, until Lq() reports done, and only afterwards resets fjm. After the loop, a second block checks for an empty pendingItems and a false Lq(). It calls Lh again, and its comment says it exists only for the nothing-queued case. So the same shutdown logic lives in two copies. The in-loop copy also runs while the per-item state is still set. If Lh or the drain throws there, fjm is probably never cleared.

I plan to drop the in-loop copy. The item is still removed, and fjm is reset right away. The post-loop block then becomes the only place that signals and drains, after the last item or with nothing queued. I will update its comment to say this. Because that block runs only when Lq() is false, a remote side that already reports done is not signalled again. I still need to check that the post-loop block drains with the same J loop that the in-loop copy used, so behaviour after a real transfer does not change. Tests should cover several items, a single item, and an empty wildcard match. In each case Lh should be called exactly once and draining should continue until Lq() is true.